The import accepts a "DostawcaPodstawowy-Usuń" column that removes whichever supplier is currently primary for the product. This overlaps with "Dostawca-Usuń", which removes a supplier by name. We want the column dropped from the supported import columns so only the explicit supplier removal stays.

Right now the "DostawcaPodstawowy-Usuń" case skips an empty cell. Otherwise it calls GetBoolValue with zglaszajBlad set to true, and on TAK it takes asor.Dostawcy.Podstawowy and passes its Podmiot to asor.Dostawcy.Usun. The result depends on which supplier happens to be primary, not on anything named in the sheet. When there is no primary supplier, reading p.Podmiot probably throws. The catch then turns that into a message that names the operation and appends the exception's message. "Dostawca-Usuń" already covers removal with an explicit target, so this case is redundant and less predictable.

I am deleting the whole case and leaving "Dostawca-Usuń" as the supported path. I am not patching it with a null check. I still need to see what the switch's default branch does with an unrecognised column name. That branch decides whether old sheets that still have this column get a clear error or are silently ignored. Sample templates or documentation that list the column probably need updating too. A test should pin down two things: a sheet using "Dostawca-Usuń" still removes the named supplier, and a sheet carrying the old column no longer touches the primary supplier.